The readers that parse the array-of-struct sections use names like rs_forArray, i_forArray and rs_forArray__ for their loop index, their list of deferred string reads, and the loop that runs those reads. The names are unclear and say nothing about which field is being read, so the loops are hard to follow and review, especially where entries defer string reads until after the fixed-size part. I want these loops to use short, descriptive names that tie each list of deferred reads to its field. Parsing behaviour must stay exactly the same.

In this reader, the callback registered in off_rs seeks to begin_offset + list_offset and loops over list. For each entry it reads the fixed fields in order: product_index, three string offsets, the cost fields, then the itembox_code offset. Each string offset becomes a closure pushed onto rs_forArray. Once every entry is read, the closures run, each seeking to begin_offset plus its offset and calling Util.ReadCString. The logic is fine. Only the names are the problem: i_forArray for the index, rs_forArray for the pending reads, and rs_forArray__ for each one as it runs.

I'll rename the index to i. I'll name the collection after the array it serves, so here it becomes list_reads, and in the reader for accquired_item_list it becomes accquired_item_list_reads. Each element in the final foreach becomes read. The same pattern is used in the sibling readers, so they change together. A single shared name everywhere would also work, but tying the name to the field makes it clearer which array the deferred reads belong to. I'll leave the existing comments as they are. I'll also check any readers with inner loops so that the outer i doesn't clash with an inner index. The one I've checked uses socketed_item_i, so it's fine.

One thing must not change: the per-iteration copy list_i. A C# for loop shares one index variable across all iterations, so if the closures captured i directly, every deferred read would see the final value. Now that the index is simply i, it's tempting to drop the copy, but I won't. A test should parse a sample with several entries and confirm each entry gets its own product_code, product_name, product_desc and itembox_code. It should also confirm that all numeric fields come out the same as before the rename.